The numpad edit view places its ruler scroller by writing the ruler's frame rectangle directly. That is unlike how the ruler places its own drawing contents, which it does through a bounds call. The ruler's internals also reach into its contents object from many separate spots.

I would like the ruler to accept its position and size through a bounds call of the same shape its contents already take, so the numpad can lay it out like any other view. All access to the drawing contents should go through one place.

Behaviour must not change: drawing, styling, limits and drag reporting should work exactly as they do now.

Today the ruler scroller keeps a readonly `contents` field of type `RulerScrollerContents`. Every piece of state is pushed into it directly: the three stylesheets, `compactLayout`, `usePowersOf2`, `incrementPow`, min and max values, the initial value, the drag start offset and the paint call. `LayoutSubviews` sizes the contents with `contents.setBounds(0, 0, frame.width, frame.height)`. The only way outside code positions the ruler itself is by assigning `frame`, and `NumpadEditPortableView` does exactly that when it lays out the row beside the button grid. So the inner drawing object takes a bounds call, but the ruler that wraps it only takes a raw frame assignment.

I want one seam for reaching the drawing part. I will add a private accessor, `getNativeView()`, that returns `contents`, and route every current use through it. Today it hands back the same readonly instance, so nothing behaves differently. But if the drawing part ever has to come from somewhere else, probably a platform view, only the accessor has to change. The simpler option is to leave the `contents` references alone and only add a bounds method. That would fix the call site but leave eighteen direct field uses scattered through the setters and methods.

Next comes `setBounds(x, y, width, height)` on the ruler, which builds a `rectangle` and assigns `frame`. I will also add a `realBounds` vector holding width and height, and use it in `LayoutSubviews`. Because the method only assigns `frame`, any relayout that frame assignment already triggers still happens the same way. Whether assigning `frame` schedules layout at all is something I still need to check in the base view. If it does not, this change neither adds nor removes that gap.

The drag path needs care. `setCurrentValue` reads the value plus offset before and after moving, and reports `EdgeNumberChange` when the floor changes while tracking and not already reporting. Both reads now go through the accessor, but they hit the same object, so the floor comparison and the `reportingEdge` guard are unchanged. The same holds for `getCurrentValue` when not tracking, and for `currentValueAtTouchStart` in `touchesBegan`.

In `NumpadEditPortableView`, the ruler placement switches from the frame assignment to `setBounds` with the same four arguments. While in that file, I am making a few related tidy-ups:
- `styles`, `ViewState` and `OriginalState` move their construction into the constructor.
- The grid description projections use a `Map` extension from `jalrofen.util.collections` instead of `Select`.
- Sign flipping goes through a new `FlipSign` on `NumpadState` rather than reaching into `ViewState.controller`.
- The unit-button rebuild calls a small `layout()` wrapper around `relayout()`.

None of these should change visible behaviour, but each one needs its call sites checked.

A test should pin down four things. First, placing the ruler through the new bounds call gives the same frame the old assignment gave. Second, after layout the contents get bounds starting at 0, 0 with the ruler's width and height. Third, style, limit and power-of-two setters still reach the contents. Fourth, dragging across a whole number fires `EdgeNumberChange` exactly once per crossing, and a value pushed back from the numpad during that callback is not reported again.